On the category selection page, tapping Done with no category ticked crashes the app. Instead, Done with nothing selected should close the page with no result, the same as cancelling, so the caller keeps whatever it had before.

Today DoneButtonCommand calls Categories.Single on the items whose IsChecked is true. Single throws when nothing is checked, so a user who opens the picker and taps Done without choosing anything gets an exception. The same call also throws when more than one item is checked. I only want to fix the empty case here. Checking more than one should probably not happen through the UI anyway, so I'll leave that throw as it is and say so in the comment.

I'll switch to SingleOrDefault. When it returns null I'll pass a null result to _navigationService.Close, which is what a cancel amounts to. When there is a selection, the SelectCategoryPageResultModel is built exactly as before, with IsCategory still false. Callers that await this result still need checking to make sure each one treats null as "keep the previous choice." A test should open the page, tap Done with nothing checked, and confirm that the page closes without a crash and that the earlier selection is unchanged.